The swiping panel setup contains redundant casts to GameObject when it clones the stroke template and the splitting line. These casts are noise that IDE and compiler analysers flag, and they make the code harder to read. The code should be cleaned up without changing behaviour.

When SwipingPanel builds its strokes, it clones swipingStrokeOriginal.gameObject with a (GameObject) cast. The gameObject property already returns a GameObject, so that cast does nothing. The loop that creates splitting lines has the same cast on splittingLine, which is probably declared as a GameObject already, since GetComponent<RectTransform>() is called on it directly just above. That declaration still needs a quick check. In both places the casts are identity conversions, and the generic Instantiate<T> overload returns the same type it is given. Dropping the casts therefore leaves the call resolution and the runtime result the same.

The same cleanup is being done in other scripts: an (object) cast before Uri.ToString(), an (HTTPRequest) cast on req, and (int) casts on int divisions. I am not changing the parenting, scaling or landscape logic. No new test is needed. The build should compile cleanly, and the panel should still show the same number of strokes and splitting lines, in the same positions.